Clean up the NGI layer writing loop: both branches copy each layer into a redundant `writeLayer` variable through a cast to `NGILayer`, even though the loop variable already has that type. This adds noise around the path-building and directory check code. Output must stay exactly the same, with no change in behaviour.

Both loops over `ngiLayers.Layers.Values` declare the loop variable as `NGILayer ngiLayer`. Each body then casts it to `NGILayer` again and stores it in `writeLayer`. That cast is a no-op and the extra name only makes the reader wonder whether the two differ. In the per-file branch it also sits right next to the comments about the layer name becoming part of the path, which is where clarity matters most. I'll use `ngiLayer` directly in `WriteLayer`, in the `Path.Combine` call and in `EnsureInsideDirectory`. I'm not touching anything else: the ordering that runs the `EnsureInsideDirectory` check before the `StreamWriter` is created stays as it is, and the comments stay in place.

No edge cases change, because the cast could never fail and produces the same reference. Nothing outside this method needs to change. Existing tests on the written `.ngi` output should pass unchanged, covering both the single-file branch and the per-layer branch, along with whatever covers the name check for a name like "..\x". I don't expect to add a new test.